Under Mono, opening a form node from the tree, closing it, then opening and closing it again brings down FormMain. Closing a form that was reopened from the tree should work every time, and the main window should stay alive.

In the show path in ObjFrm, when a form instance is disposed, the exception handler builds a fresh form. The old, disposed form probably stays parented in SplitFrm.Panel2. When the new form closes, Mono looks for a control to select and picks the dead form, and FormMain fails. The fix I'm going with is to set f.Parent to Nothing in that Catch block, so the disposed form leaves Panel2 before its replacement is built. I prefer that over guarding the close or focus handling, because the leftover child is the real cause. The FormListPayer paths that show FrmFilerDataEntries also need EIN_SSN made visible and EIN_SSN1 hidden, the same way TreeView_Click sets them, because Mono re-stacks those two boxes.

The test should start from a fresh database and add a "1097BTC" node under a filer node. It should then raise OnClick on the tree twice. Each time it takes the last control in Panel2 as the form and clicks its "closeform" button. It should assert that each form ends up disposed and that main is still not disposed.